On the billing form, toggling the test, include-inactive or only-active check boxes decides whether to re-sync the grouped check states based on the app-wide session permission, not on this form's own mode. It should follow the form's command bar mode so Delete-mode behaviour matches what the form shows.

Today the handler sets the required mark on chargeList and enables loadingOverlay and its warning from the three check boxes. It then calls SyncGroupStates only when AppSession.CurrentPermission equals CommentPermissions.Delete. That value is probably shared across the session, so it can differ from the mode this form was opened in. The reset code for the same form already decides Delete-mode handling from the command bar. Reading a different source here can go wrong two ways: group states get synced when the form is not in Delete mode, or they are skipped when it is. I will read commandBar.Permissions instead. That is the name the command bar mode now goes by in the other callers, which use Permissions in place of CurrentAction, Mode and FormState.

Other uses of AppSession.CurrentPermission in these forms still need a look. A test should open the form in Delete mode while the session permission holds some other value, toggle a check box, and expect SyncGroupStates to run. The reverse case should not run it.